The graphics code no longer builds against the current shared enum definitions. Several members of GraphStyleEnum, GraphProdTypeEnum, PlotMethodEnum, RTXAxisStyleEnum and Product_TypesEnum have new names, and the Y-axis settings view model still uses the old ones. These include ProcessYtY, BadS, AlarmV, PointsLines, PointsBFLS, OnLineCoincident, HVObj and Calc. The Y-axis options should compile again and keep offering the same plot methods, units and normalization choices as before. The same member naming should be used across the graphics layer so that every file refers to one set of names.

The Y-axis view model makes several choices from enum members. The normalize id counts only when the product's data type is a calculated type and the stream is a volume stream; otherwise it is treated as 0. The history plot-method list offers Line on the two process graph styles, and on any graph when the data type is neither BadS nor AlarmV. It always offers Points. It offers Points-plus-Line only on the process styles, then always Area and Points-plus-BFL. A ProcessYtY graph with an on-line coincident real-time x-axis forces Points and locks the combo box unless a reset is asked for. Units display is turned off for the HVObj and AdjCalcVObj product types.

Every one of those member names is out of step with the enum definitions the rest of the graphics layer now uses. The other files in this set already refer to members such as MonthlySched, TestProduct, Ratio, MatBalTime, rateCum, CashFormula, Cumable_Scalar, Proj_ProjSched, HistoryOnly and ProjectionOnly. Each reference here has to move to its new-name counterpart. I am not wrapping the old names in aliases or a translation layer. That would leave two vocabularies for one concept. The other files are taking the plain rename, and this one should follow them.

The mapping here is not one-to-one for GraphStyleEnum. ProcessYtY and ProcessMulti both land on rateTime. So the paired "either style" tests become one repeated comparison, in both the Line condition and the Points-plus-Line condition. That is logically just a single check on rateTime. It deserves a look so that the second process style is not quietly dropped from those branches. The same care applies to the data-type exclusions: BadS and AlarmV map to Test and CashFormula. CashFormula also stands in for the eco-result types elsewhere. I need to confirm that excluding it from Line matches what the old exclusion covered.

The remaining substitutions follow the same pattern. Calc becomes MonthlySched in the normalize check. This gate matters because isNormal follows directly from normalId > 0. PointsLines becomes Points_plus_Line and PointsBFLS becomes Points_plus_BFL. The UI resource strings stay as they are, so users see the same labels. OnLineCoincident becomes MonthsOfs in the locked-points rule. HVObj and AdjCalcVObj become Well_Count and TestProduct in the units check. TestProduct also serves as the test product type in the drawing code, so whatever the units check does to TestProduct also applies to the product that code draws as test data. The comments still say ProcessYtY and "calculated volume streams". I should bring them in line so they don't describe names that no longer exist.

Beyond this file, any other code that still uses the old member names has to move too. That probably includes other view models, serializers, and anything that persists PlotMethodEnum or GraphStyleEnum values by name. If values are stored by name, saved graphs would need their stored names checked. If they are stored as integers, the question is whether the underlying values stayed the same. I haven't confirmed either yet.

A test should pin down the visible behaviour, not the names. It should cover the exact set and order of history plot methods for a rateTime graph and for a non-rateTime graph. It should check that Line is missing for the excluded data types, and that the combo box locks to Points only on rateTime with MonthsOfs and without a reset. It should check that units display is off for Well_Count and TestProduct and on otherwise. Finally, it should check that a normalize id survives only for a MonthlySched volume stream.